A few names in the analytics manager say something different from what they do, and that keeps tripping up anyone reading it. The handler subscribed to the match-start event is called like a getter, but it stores the stage name. The float that holds the match time at which the first special fish was summoned is named like a count or a flag. These names invite bugs when the analytics code is extended. The wanted outcome is names that match their purpose, with exactly the same runtime behaviour and the same analytics event keys and values.

Right now GameEventManager subscribes a method called GetStageName to RoundManager.StartingMatch and removes that subscription later. The method returns nothing. It only assigns its string argument to stageName. The float firstSpecialFishSummoned is reset to 0 with the other match counters. The first time a special fish is summoned, while hasFirstSpecialFishBeenSummoned is false, it takes the current matchTime. It is then reported under the "initial_summon" key of the special-fish parameters. Sitting next to the bool hasFirstSpecialFishBeenSummoned, the float's name reads like a second flag or a count, when it is really a timestamp in match time.

I'm going with a straight rename and nothing more. The handler becomes SetStageName because it sets state. The float becomes firstSpecialFishSummonTime, matching how matchTime and the wait-time fields are already named. I considered turning the stage name into a property, but the event signature expects a method that takes a string, so a renamed private method is the smallest honest fix. The analytics key "initial_summon" stays exactly as it is. Renaming the key would break continuity in the collected data, and the goal here is readability, not a schema change.

Every reference has to move together. That means the subscribe and unsubscribe pair for StartingMatch, which must name the same method or the handler is never detached. It also means the method declaration, plus the reset, the assignment and the parameters.Add call for the float. Both members are private, so nothing outside the class should break. I'll still search the project for string-based references such as SendMessage, or for inspector-serialized names, to be sure. The private float has no SerializeField attribute on the lines I'm touching, so scene data probably doesn't depend on it. In the same pass I'm tidying similar naming in neighbouring files. PauseMenuManager's local variable for the destroyed RoundManager object becomes roundManagerObject, and a comment typo gets fixed. RoundStarsManager's rounds field becomes roundManager. None of this changes behaviour.

No new logic needs testing. The useful check is that a match still runs end to end. stageName should be filled when StartingMatch fires. The first special fish summon should record the match time once and ignore later summons. The reset should zero the value between matches. "initial_summon" should report the same value under the same key as before.